Quantity values across the application are still cast to decimal at every use, for example when a position's count is corrected in the invoice-position form. The casts clutter the code and hide the quantity type. The code should use the decimal quantities directly, and behaviour should stay the same.

In the correction handler, FormQuantity returns F.Num. The code casts it to decimal three times: once to compare against R.Num, once in the call to DB.EventCorrectQty, and once when assigning back to R.Num. These casts appear to be leftovers from a time when the quantity was held in a floating type. Now that F.Num is probably decimal, they are redundant noise. Elsewhere the same pattern appears on ESI.Qty, _Labor.Qty and Proc, product.Qty, item.Qty, StockCount and Volume, so this is a project-wide cleanup.

I am removing the casts rather than adding conversions, because the types already match. I still need to confirm that F.Num really is decimal. If it were double, dropping the cast would not compile. The early return on an unchanged quantity has to keep working, and that comparison is now exact decimal equality. A test should check two things: entering the same value makes no DB call, and a changed value reaches EventCorrectQty and RecEditQty unchanged.